Many source files across the cashier solution import namespaces they never use. The clutter makes dependencies harder to read and produces IDE warnings. This file, which references the server API and member models, imports two of them. Tidy the imports without changing behaviour.

This file imports MiveDor.Cashier.Core.StateMachine and MiveDor.Cashier.Service.Model alongside the namespaces it really needs: Newtonsoft.Json, Data, member models, the HTTP service and the ServerApi models. Nothing in the file probably uses types from those two namespaces. They suggest dependencies on the state machine and the service model layer that do not exist, which misleads anyone tracing coupling between layers. I'm doing the same cleanup in many other files at once, but one of them also switches DataType.Number and DataType.Integer to DataType.DEC and DataType.LONG, so not every edit stays mechanical.

I will only drop using directives and leave the code untouched. I still need to check two risks. An extension method could resolve only through one of these namespaces. A simple type name could become ambiguous or unresolved once the namespace is gone. Neither shows up at runtime, so the check is that the whole solution still compiles cleanly, ideally with the IDE's unnecessary-using analysis reporting nothing for this file. Existing tests should pass unchanged.